The pedestrian NPC controller is hard to read because several of its members have names that say nothing about what they do. There is a field called `dist`, a static array called `mass` that holds animator speed values, an integer `koef` that sets the HP fraction at which a pedestrian flees, and a helper called `Start1` that only tints the blood particles. Anyone tuning fight range, flee behaviour or animation variety has to trace each use to work out what these names mean. I want them renamed to say what they are for, with no change in behaviour, as part of a wider readability pass over the NPC scripts.

Right now `Start` squares `dist` (1.05F) into `sqrDistance` and uses it as the range at which a pedestrian engages in a fight. It sets `koef` to 4 for men and 2 for women, and calls `Start1`, which sets `Blood.startColor` to blue. `Start1` is called again on death, right after the blood object is activated. During fighting and on taking damage, the code compares `hpControl.HP` against `hpControl.Health / koef` to decide when to call `RunawayFromDanger`. `SetAnimator` picks a random entry from the static `mass` array (0.5, 0.6, 0.7) and passes it to `animator.SetFloat` as a speed. None of this has anything to do with mass, and "koef" only says that the value is some coefficient.

The fix is a rename only. `dist` becomes `fightDistance`, `mass` becomes `animationSpeeds`, `koef` becomes `fleeHealthDivisor`, and `Start1` becomes `SetBloodColor`. I thought about turning the flee threshold into a fraction such as 0.25 and 0.5, which reads more naturally. I'm not doing that, because it would change the maths: the current comparison uses integer division of `Health` when `Health` is an int, and a float fraction could shift the exact threshold. Naming it as a divisor keeps the expression `Health / fleeHealthDivisor` exactly as it is. `SetAnimator` also has unused parameters (`minRange`, `maxRange`, `step`, `baseValue`). I'm leaving its signature alone so callers don't need edits; that can be looked at separately.

All of these members are private, so the rename should stay inside this class. That is true unless something reaches them by reflection or by string. `Start1` is not a Unity message name, so renaming it shouldn't affect engine callbacks, but I'll search for the old names to be sure. The same pass renames opaque names in the other NPC and traffic scripts (`ShootingNotifier`, `CopNPC`, `PoliceController`, `BanditNPC`, `TSTrafficAI`), and those stay behaviour-neutral as well.

A test should pin down behaviour, not names. A male pedestrian should flee once HP drops to a quarter of Health, and a female one at half. A pedestrian should engage within the same squared distance as before. The blood colour should be blue both at start and after death. Animator speeds should always be one of the three listed values.